The change-detection tolerances in the view models are hard-coded float literals. There is 0.01 for the factory calibration values (analog-in temperature and pressure, Out 1 and Out 2 offset and slope), 0.001 for scan and adjustment values, 1 for the delays, and 0.1 for the external-in mapping. Each literal is repeated in every setter and in every matching "has changed" check. If any of these needs tuning, each copy has to be found and edited by hand, and it is easy to leave a setter and its flag disagreeing. The tolerances should be defined once per category and shared, with behaviour unchanged.

In this view model, each factory calibration property follows the same pattern. The setter returns early when the absolute difference between the cached value on MtAnalyzerComManager and the incoming value is below 0.01f, so neither the device nor the UI is touched. The matching Has…Changed getter reads the stored old value through GetFloatOldValue and reports a change when the difference is at least 0.01f. This holds for AnalogInTemperature ("Cal_T_4_20"), AnalogInPressure ("Cal_P_4_20"), Out1Offset, Out1Slope (which uses the odd leading-space key " Out 1 slope mA"), Out2Offset and Out2Slope. The comments already say that the flag and the write have to agree on the same tolerance.

The problem is that this agreement depends on twelve identical literals. Other view models show the same situation with their own values: 0.001f for TLaserSet and the customer adjustments, 1 for the delay signal and delay reference, and 0.1f for the external-in pressure and temperature limits. No single place names what each tolerance means. Changing one means searching for magic numbers, and a missed copy would give a setter that suppresses writes the flag still marks as changed, or the other way round.

I will introduce named tolerance values in the shared Constants class, one per category, and replace the literals with them. For this file that is Constants.FactoryCalibrationTolerance, used in both the `<` early-return checks and the `>=` change checks. The other files use ScanParameterTolerance, FactoryAdjustmentTolerance, RawResultDataTolerance and ExternalInTolerance. I am choosing per-category constants instead of one global tolerance because the values differ by orders of magnitude and mean different things. A single constant would change behaviour. I am also not moving the comparison into a helper method. That would be a wider refactor, and keeping the comparison operators inline keeps the boundary direction (`<` to skip, `>=` to flag) visible at each site.

FactoryCalibrationTolerance must equal 0.01f exactly, and as a float. The operands are floats, so a double constant could shift the boundary for values such as 4.00 against 4.01, which the comment names as a change. The delay tolerance has to stay at 1. I need to check whether it is an int or a float, and how that interacts with the comparisons against DelaySignal and DelayReference. Keeping it numerically equal is what matters. The comments mentioning "0.01" stay accurate as long as the value does not change. The null and read-in-progress guards that come before the tolerance checks are untouched.

Beyond this file, Constants needs the new members. Every view model that carries these literals has to switch over together, including the remaining limits in the external-in mapping and the rest of the customer adjustment properties. I should also search for any leftover 0.01f, 0.001f or 0.1f comparisons elsewhere. A leftover would not break anything, but it would defeat the purpose.

Tests should pin the boundaries for each category. Setting a value that differs from the cached one by less than the tolerance must not write or raise notifications. A difference equal to the tolerance must flag Has…Changed as true. A missing old value must give false. For this file, a case such as an old value of 4.00 against 4.005 (unchanged) and against 4.01 (changed) would catch any accidental change to the constant's value or type.